When the scene UI is built, an exercise-specific cursor gets installed as part of general setup, and the media and reference pop-ups are created only after the whiteboard tools and timer. The cursor should not be set up here, and media and reference should exist before the tools and timer are built.

Right now, after the note pad confirmation canvas is made, the build calls Whiteboard.AddTools and BuildTimer first, then Media.AddToUI (which takes the whiteboard and the pop-ups), then Exercises1.AddCursor, then Reference.AddToUI. The cursor call looks out of place in shared UI construction: it ties every scene build to one exercise's cursor. The order also matters. Media.AddToUI receives the whiteboard, and Reference.AddToUI shares popUps. Creating them after the tools and timer probably changes how objects stack or which parts are ready when the tools are wired up. I could keep the current order and fix the stacking or sibling order afterwards, but that is more fragile than building media and reference first.

So I'm dropping the Exercises1.AddCursor call from this method and moving Media.AddToUI and Reference.AddToUI just ahead of Whiteboard.AddTools and BuildTimer. I still need to check whether the exercise flow sets up its own cursor somewhere else. If nothing else calls AddCursor, that cursor would silently disappear. A test should confirm that media and reference pop-ups are present before the tools and timer are added, that the timer button and whiteboard tools still work, and that building the scene no longer changes the cursor.